The routine that draws the circular rubber-band feedback still uses opaque local names: num, num2, num3 and num4. Nothing tells a reader that these are a pen width, the left and top of the ellipse's bounding box, and its diameter. That makes the two-pass drawing, a background-coloured ring with the rubber-coloured ring on top, hard to follow and easy to break. Give these locals descriptive names so the code reads plainly. Drawing behaviour must stay exactly as it is.

The method clamps the radius val2 to at least 5 with Math.Max. It then computes the bounding box for Graphics.DrawEllipse: the left edge is center.X minus the radius, and the top is the negated center.Y minus the radius, because paper Y is flipped into GDI. Both values go into float locals. The width and height are the same value, twice the radius, so the box is a square. A double holds the DPI-scaled pen width, first 5 device pixels for the background ring and then reused for 3 pixels for the rubber ring. Each width is divided by drawingResource.Scale. The comments already explain the intent, but the names num2, num3 and num4 make every DrawEllipse call opaque.

I'll rename them to boxLeft, boxTop, diameter and penWidth. I'll keep the single reused penWidth variable rather than splitting it into two named widths or pulling out a helper, because that would turn a rename into a restructuring. I'm not renaming val2, since that would pull in the lines above. All types, casts and arithmetic stay the same, including the float cast on ToDevice's result before it is stored in a double. Both DrawEllipse calls take the same four arguments in the same order. The Pen handling, the Dispose calls and GC.KeepAlive stay exactly as they are.

These are locals, so nothing outside the method changes. Because behaviour is supposed to be identical, any test should check that the rendered rings stay the same. At a given Scale and DPI, that means the same bounding box and the same pen widths for both passes. That includes a small radius, where the minimum of 5 applies.